The product lookup screen works, but its code is hard to read because many local names say something other than what they hold. A variable called localInt holds a decimal price. The data reader is called readID. The flag read from DisableAutoOpenkeyboard is called autoKeyboard, which reads as the opposite of its meaning. A looked-up Product is called itemTable, and the intent that opens item search is named after inventories. I want these names to describe what they hold, with no change in behaviour, so the next person can follow the lookup flow without guessing.

The activity looks up a scanned barcode either in the local SQLite Product table or in a remote SQL Server database, and fills the detail labels from the result. The logic is sound. The naming is what misleads. In GetDataFromLocalDB the parameter is just s and the fetched row is itemTable. In the remote search the reader is readID, and the rounded price ends up in a decimal called localInt. The string "FROM" sits in tablename and its position in tablenameindex, even though the code uses them only to find where the table name starts. In OnActivityResult, autoKeyboard is true when auto-opening is disabled, so "if (autoKeyboard == false) show keyboard" reads backwards unless you know which setting it came from.

My approach is a rename and nothing more: s becomes barcode, itemTable becomes product, readID becomes reader, localInt becomes price, tablename and tablenameindex become fromKeyword and fromIndex, autoKeyboard becomes disableAutoKeyboard, and newInventureIntent becomes itemSearchIntent. I am not restructuring anything. The two remote branches each have their own price-parsing block, and I could pull that into a helper, but that would mix a behaviour-sensitive change into a change that should be trivially verifiable. The same goes for the Croatian label names like cijenaProizvoda and lbl_Proizvod, which tie into layout IDs and other code. I leave those alone.

The main thing to get right is scope. localInt is declared once and assigned in both the SqlDataReader loop and the later mReader loop. It is then read back when OriginalPrice is set and when cijena is formatted with F2, in both branches. Every use has to become price, or the build breaks, or worse, a leftover name captures something else. The RunOnUiThread lambdas capture these locals, so a rename there does not change what is captured. In the generic catch, I collapse the separate error string into a single Console.WriteLine with "Greška: " prepended. The printed text stays identical.

I keep the odd PBarcode/PBarcodeT pairing in the reader loop exactly as it is. Its comment already explains that both come from the same configuration key. I also keep the `== false` and `== true` comparisons in this file, so the conditions read the same apart from the clearer name.

The same cleanup applies to the sibling code. In the item search activity, img1 becomes imgWarning with a matching click handler. autoSelectAndProceed and isdatabaseRemote, which both read LoadProductList, become one clearly named flag or an inline check, and the lambda parameters s1/e1 and s3/e3 become s/e. The fragment's local and remote lookups get barcode for the parameter and quantityDecimal/priceDecimal instead of the *Double names, since those values are decimals. The device-name helper's device_id/devName1 become model/deviceName. In that file, the temporary validation result is inlined. Any resource IDs these renames touch have to stay as they are; only C# identifiers change.

Testing should confirm that behaviour is unchanged rather than find anything new. A local lookup of a padded barcode should still match and fill name, code, barcode, quantity, price and unit, depending on which columns are not "-". A remote lookup with multiple matching rows should still show the last row. Prices should still round to two places and display with F2. With DisableAutoOpenkeyboard on, returning from item search should focus the field without opening the keyboard, and with it off the keyboard should open. The project also has to compile cleanly, which is the real check that no old name remains.